The module's buffer-freeing helper is called `gc`, which reads like garbage collection, not freeing memory from a native allocator. Callers in `NativeBufferHolder` and its doc comment are misleading as a result. The helper should have a name that says it frees native memory.

Right now `Module1.gc` takes an `sbyte*` and hands it to `Marshal.FreeHGlobal`. `NativeBufferHolder` calls it from `Release` and from the `disposing` branch of its dispose path, and its doc comment on `_ptr` says both dispose paths go through `Module1.gc`. The name suggests managed garbage collection, which is the opposite of what happens. Someone reading the holder could easily think the pointer is managed and skip the requirement that it come from the matching allocator. I'm renaming it to `free`, which matches what the summary already says and the C-style alloc/free pairing.

Behaviour stays the same. The body is untouched and both call sites switch names, so FreeHGlobal still runs exactly where it did. I'll update the `_ptr` comment so it names `Module1.free`. Other callers of `gc` elsewhere in the project probably exist and still need a search so the build doesn't break. The `else` branch of dispose is worth a look, but it isn't part of this rename. No new test is needed beyond the code compiling and existing dispose tests passing.